When the player spins, the reels move slowly and each one crawls to a stop, easing down over its whole remaining travel. The pause between one reel stopping and the next is also coarse, so a reel can come to rest before the one on its left. Reels should spin faster, keep full speed until just before their stop, and then settle quickly. They must always come to rest strictly left to right, on the chosen stops. This matters because out-of-order or sluggish stops look broken, and the result must still match what the game pays.

Today `Brake` measures the distance from the current position to `stopIndex`. If that is under 3 rows, it adds a full strip. It then sets `brakeDuration = 2 * distance / SPEED`, with `SPEED` at 40. So the reel decelerates evenly from full speed across the whole distance, which can be nearly a whole strip. The offset sent with `onReelBroke` is `Math.Min(9, (int)(brakeDuration * 5)) * 10 + reelTag`. That is one digit in steps of 0.2 s, capped at 9. A long brake therefore hits the cap, and short brakes lose precision. This is probably how a reel ends up resting before its left neighbour.

My plan is to double `SPEED` to 80 and split the brake in two. First the reel cruises at full speed until a fixed `BRAKE_ROWS` (4) remain. Then it slows evenly over those rows. The cruise time is `(brakeDistance - BRAKE_ROWS) / SPEED`. The slowing phase takes `2 * BRAKE_ROWS / SPEED`. Adding them gives a time to rest of `(brakeDistance + BRAKE_ROWS) / SPEED`, and that is what I report. The slowing phase is short and the same every time, so I can shrink the step to 0.03 s and keep the one-digit encoding alongside `reelTag`. Simply raising `SPEED` inside the current single-phase formula would keep the long ease-out over many rows, and the time would still scale with the whole distance. I replace `brakeDuration` with a stored `brakeDistance`, since both phases are derived from it.

For the edge cases, the minimum distance moves from 3 to `BRAKE_ROWS`, which keeps the cruise time at zero or above. At the switch point the position is `brakeFrom + brakeDistance - BRAKE_ROWS` and the speed is still `SPEED`. At the end of the slowing phase the reel has covered exactly `BRAKE_ROWS` more at zero speed. So position and speed are both continuous, and the final snap to `stopIndex` lands where the curve already is. The cap of 9 steps is still there, so a brake longer than about 0.27 s reports less than its real time. I still need to look at how Game uses this offset before stopping the next reel, and confirm that it treats the value as 0.03 s steps. Game likely needs a matching change.

A test should build the game, spin, and step frames. On every frame it should assert that `reel_status` never shows a reel stopped ahead of the one on its left. It should also check that credits drop by the bet, that a second click mid-spin costs nothing, that credits end at the balance plus the shown winnings, and that each reel rests on its chosen index.